The TestBundles scene only registers the demo assets and points the bundles' web host at the game server. No scene loads assets out of downloaded bundles, so that path goes untested against the server. The scene should set up the project and scene contexts with an asset provider that reads from the bundles, so its integration tests cover it.

Right now TestBundles builds the demo bundle's source assets: a sprite and an icon registered under assets/demobundle/icons/redgoldicon.prefab. It then maps bundles.example to the server URL plus /bundles, falling back to CoreServerSettings' default serverUrl. It never creates a project or scene context, so nothing binds an IAssetProvider that opens the downloaded bundles. The other test scenes in this file probably get their bindings by calling Project() and then Scene(installer).Run(). I'll do the same here and pass a new BundlesInstaller, which binds BundleAssetProvider as a singleton for all its interfaces. I prefer that to building the provider by hand, because then the scene resolves it exactly the way the game does.

The provider's CRC argument matters. A bundle whose CRC doesn't match has to yield null rather than the wrong asset. I'll pin that with a unit test: it gets nothing when the CRC is "1" and gets the icon with the real CRC. The scene now runs one more integration test, so the expected count for TestBundles in the test data goes from 1 to 2. The summary comment also needs to mention the contexts.